When a project's info.json has Fps set to 0, loading it should fall back to 25 fps. That fallback is applied too late today. DMX scenarios and AVI buffers are set up with 0 fps, so their timing is wrong while the project reports 25.

Right now AlbeDorProject.Load assigns ProjectInfo early. It then builds each DmxScenario with DmxScenario.Initialize(file, ProjectInfo.Fps), and the AVI buffers are set up during binding. The fallback that turns 0 into 25 only runs after BindTextures, BindAvi and BindFootprint. The comments there already say so. Both the scenarios and the AVI buffers get 0, even though ProjectInfo.Fps later reads 25. I could patch each consumer to substitute 25 on its own. But the one place to fix is right after ProjectInfo is assigned, before anything reads Fps. So I'll move the check there, drop the late block, and update the scenario comment.

The test loads a project with Fps = 0 and a small .dmxs file: a universe count of 1, universe id 3 with 6 channels, then 12 bytes, which is two frames. It asserts that ProjectInfo.Fps is 25 and that the scenario's Duration is 80. That value should only come out of the 25 fps rate, which pins down the ordering.